The declaration scan and other callers look for matching brackets, and the text between them, under names the bracket helper class does not offer, so that code does not compile against it. The existing bracket search and contents helpers should be reachable under those names too, with the same behaviour, so the callers work unchanged.

Brackets already does the real work. FindClosing and FindOpening locate a matching bracket, with or without a BracketType, and GetContents returns the text between an open and a close position. The region at the end of the class already holds thin aliases such as FindEndToken, GetStartToken and GetAngleEnd. The callers use other names for the same operations: IndexOfClosing/Opening for brackets, angle brackets and parentheses, plus Inner, InnerAt, GetInnerText and GetEnclosedText. In the same way, Identifiers and VbText are gaining alias regions for their callers. I'll add one-line forwarders in this region instead of renaming the callers, because the callers are many. Copying the search logic would let the two copies drift apart.

The two-argument Inner and GetEnclosedText find the close themselves through the untyped FindClosing. When no match exists, that probably returns -1. I still need to check what GetContents does with a -1 close. Tests should pin down that each alias returns exactly what its target returns, including the typed searches for Angle and Round and the no-match case.